The console host can't drive the lobby at all. There is no way to open a candymon pick for a given partner and coin amount, to show the candymon book, or to drag its list. Status also reports nothing about which lobby windows are open. I want these so lobby flows can be exercised and checked from the command loop the way the run already can.

Today the command loop in Program handles things like "status" and "patch", but it has no lobby commands. Status only prints runner details inside its existing branch and otherwise prints nothing about the scene. I'll add "pick", "book" and "drag" cases. Each one calls into the lobby, "pick" and "drag" handing their argument to a lobby helper, and then steps the engine by one Frame, so the windows' first update runs before the next command. "drag" parses its argument as a float. "pick" takes a SID with an optional coin count, and it sets the level-up flag from account ownership the way the capsule screen would, so the host isn't guessing. Status gets an else branch that appends the open lobby windows.

Other pieces need changing too. OutGameManager must instantiate the TopLayer UI. SetPartnerList has to refresh the book's data. CandymonBookSlot.Show should rebuild its data before the slots rebind, and should clear their change flag. Tests should cover sound timing, which popup wins (coins over level-up), and book binding.